The alarm settings classes in TDBEditor spell the comment-row fields wrong: the On, Ack and Off variants are all named with "Commnet" instead of "Comment". The misspelling then spreads to every place that reads or copies these values: the digital and analog settings constructors, the converters for level, deviation and rate-of-change alarms, the code that loads tags into the settings, and the code that writes settings back to tags. That makes the code harder to search and easy to mistype. Please correct the spelling everywhere, with no change in behaviour.

Today the settings classes hold a comment group and a comment row for each alarm state. The digital settings have OnCommentGroup/OnCommnetRow, AckCommentGroup/AckCommnetRow and OffCommentGroup/OffCommnetRow. The analog settings have the Ack and Off pairs. Each per-level, deviation and rate-of-change item has an OnCommentGroup/OnCommnetRow pair. The group fields are spelled correctly and the row fields are not. So anyone searching for "CommentRow" finds nothing, and anyone writing new code has to remember the typo. The values come from the data objects' comment member (onData.comment, ackData.comment, offData.comment) and go back to it, so the typo lives only in the settings layer.

The fix is a straight rename to OnCommentRow, AckCommentRow and OffCommentRow. I keep them as public fields and do not turn them into properties. The comment above them says they are carried only by the constructor and the converter copies. Because they are fields, the property grid does not show them. Making them properties would change what the grid displays, and that is not the goal. I also leave the data-model member named comment as it is, since it is spelled correctly and other code probably depends on it.

The rename touches several places in this file. The default constructors reset the fields to empty strings. The constructors copy from dA or aA. Several classes declare the fields with string.Empty initialisers. The converter switch copies the fields for HiHi, Hi, Lo and LoLo into the single item type it builds, and the deviation branch does the same for major and minor, as does the RoC branch. Outside this file, the tag-saving code that writes settings back to digitalAlarm and analogAlarm data must follow. So must the loader that fills AlarmHiHi, AlarmHi and the rest from onAlarm. So must SetAnalogAlarmComment, which reads the group and row for the button that was clicked. While I am in that method, I can give its locals clearer names: iAlaramType becomes iAlarmType, and _TagInfo becomes something like editAlarm. The compiler should catch every leftover reference to a field.

The compiler will not catch string references. If anything looks these fields up by name, through reflection, a property-descriptor filter or a string literal, it would silently stop matching. I need to search the whole solution for "Commnet" as text, not only as an identifier. Serialization also needs a look. If these settings objects are ever written to disk or the clipboard by field name, for example through XML or JSON, then older saved data would no longer bind after the rename. As far as I can tell the persisted form is the tag data with its comment member, but I still need to confirm that before assuming it.

Nothing about the logic changes. Assignments, defaults and the order of copies stay the same. In SetAnalogAlarmComment, the checks on the selected index and the button name stay exactly as they are. An unmatched button still leaves both strings empty, and a -1 index still matches nothing. I must not touch that behaviour in passing.

For testing, the key point is that values still round-trip. Build digital and analog tag data with distinct comment strings for On, Ack and Off. Construct the settings from them, convert them to the per-level, deviation and RoC items, and write them back. Then check that each comment lands in the same slot it started in. That guards against a slip during the rename, such as Ack and Off row values swapping places.